The lookup table of numeric keypad key codes is filled with bare numbers such as 96 through 105 and 190. A reader cannot tell which keys those numbers mean without looking them up, so it is hard to check that the table is right or to extend it. The entries should be written so that each key is named in the code itself. Which keys are accepted must not change.

The lazily built `_htNumKeyCode` Hashtable maps each accepted key code to itself. Today it holds the integers 96 to 105 and 190, with nothing to say what they stand for. Those values are exactly `Keys.NumPad0` through `Keys.NumPad9` and `Keys.OemPeriod`. So I can replace each literal with `(int)Keys.X` and the stored integers stay the same. Lookups elsewhere keep working as they do now, because the key and value types are still boxed ints. I keep the Hashtable and the identity mapping as they are. Changing to a typed set or a range check would be cleaner, but it would also change the property's type or how callers use it, and this change is only about readability. The cast to int matters. Without it the table would hold boxed `Keys` values, which are not equal to boxed ints, and existing lookups would quietly stop matching.

Naming the period entry makes it plain that it is the main-keyboard period (190), not the keypad `Keys.Decimal` key. Whether the keypad decimal key should also be accepted is a separate question that still needs a look. Here I keep the current set unchanged. I also need to confirm the file already imports `System.Windows.Forms` so that `Keys` resolves. A test should check that the table contains exactly the integers 96–105 and 190, and that looking up an int key code still succeeds.